When clearing the database fails because the file is still in use, the app keeps running and only shows a text message. By that point the subscriptions have already been dropped. The app should tell the user clearly and restart, just as it does after a successful clear.

Today the clear-database flow sleeps, then calls DestroyDataStore. On success it sets ClearedDatabaseMessage and calls RestartApplication with ForceRestart. On failure it only sets ClearDatabaseMessage to "Unable to clear Database. File in use by another process." and carries on, and the comment says the app keeps running on purpose. That leaves the app live in a broken state, because the subscriptions were all dropped before the destroy attempt. Carrying on silently can't recover from that.

I'll turn the else branch into a block. It keeps the failure message, shows it through messageBoxService.ShowOk with the ClearDatabaseConfirmation caption and an information icon, and then calls RestartApplication with ForceRestart, so both outcomes end in a restart. I'll also update the comment. Retrying the destroy would be another option, but the file may stay locked, and a restart rebuilds the subscriptions either way. IsChartUploading is still reset after the branch. It's probably worth checking whether RestartApplication returns before that reset runs. A test should pin down that a false return from DestroyDataStore shows the failure dialog and forces a restart.